Drive text files with many long-id texts can have a record table larger than 64 KiB. Nothing checks that such a file, once generated, reads back completely and correctly. We need that case covered so large text sets don't silently lose or garble entries.

The existing tests round-trip small containers through the generator and `ReadDriveTextFile`, and they probably never push any offset or size beyond 16 bits. A record table past 64 KiB is where an offset held in a 16-bit field, or a length read too narrowly, would wrap. That would give a short count or texts read from the wrong place. I don't know yet whether the reader or generator has such a limit, so I pin the behaviour with a test rather than guess at a fix.

I build the file with `DriveTextFileGenerator` instead of hand-crafting bytes, so the test follows the real format. I use 6000 ids starting at 0x0200000100000000, which forces the long-id form, with "Text " plus the index as each text. I assert the count is exactly 6000 and that the last entry, id +5999, reads "Text 5999". The last record sits furthest into the table, so it is the one most likely to break.